The business classes in this module, starting with bClearingControl, still wrap and rethrow caught exceptions through the VSTLError helper. Error handling is moving to the LANVOVEXError naming, and every catch block in this class should route through it, with the same method names and module name. That keeps error reporting consistent with the sibling business classes being converted alongside it.

In bClearingControl, each of FillProperties, FillRs, SaveAll, GetRecord and InsertUpdateRecord catches the exception as myError and throws the result of VSTLError(myError, "<method name>", gModuleName). The sibling classes (bClearingBranches, bCotMaster, bAmortiseAcNoPattern, bSolvencyCertificate) are switching to LANVOVEXError with the same argument shape. I'll do the same here. I'm changing only the helper name and keeping the method-name strings and gModuleName exactly as they are, so the context that gets reported stays the same. The Finally blocks that set myDB to Nothing also stay untouched. I considered an alias or a wrapper so the old name keeps working, but every class in the set calls the new name directly, so a second name would just keep two spellings alive.

I still need to confirm that LANVOVEXError is declared somewhere visible to this class and has a signature that accepts (Exception, String, String) and returns something throwable. I also need to search for any remaining VSTLError references in this class and others. A test should force a failure in, say, GetRecord, then check that the rethrown error still carries "GetRecord" and the module name and wraps the original exception.